The GTIN "01" and SSCC "00" GS1-128 barcodes print their digits one character each and end without a real Code 128 check symbol, so scanners can reject them. A third GS1 symbology computes its Code 128 check symbol without counting the leading FNC1. All three should emit digit pairs and a modulo-103 check symbol that counts the start value and FNC1, as GS1-128 requires.

Right now the "01" and "00" builders join start, FNC1, the application identifier, the raw data, `checkText` and stop. `checkText` comes from `GetCheckSumSymbols()`, and because it is joined onto the digits it is probably the mod-10 GS1 check digit. So the digits are never packed into Code C pairs, and the Code 128 check symbol is missing entirely. The class near the mod-10 digit computation inherits a `GetCheckSumSymbols` that probably leaves out the FNC1. The correct sum already exists inline in one class: start value, plus the FNC1 value, plus each pair weighted by position from 2, modulo 103. I'm moving that into a shared `GetFnc1CheckSymbol` on the base class, built on `GetDataToEncode`, rather than copying the loop into each class.

Each builder now encodes the AI plus data plus check digit through `GetDataToEncode` and appends `GetFnc1CheckSymbol` over the same string. The third class overrides `GetCheckSumSymbols` with it. Pairing needs an even digit count. "01" with 13 data digits plus one check digit gives 16, and "00" with 17 gives 20, but I should confirm the data-length checks enforce those lengths. Tests should pin the exact symbol string, check value included, for a known GTIN and SSCC.